The greedy savings code calls a helper on GreedySearchHelpers named `muu`, which puts leftover nodes back into the current best solution. That name says nothing about its purpose, so the code is hard to read and maintain. The helper needs a name that states what it does.

In the savings code, after leftover elements are gathered, the helper `muu` on GreedySearchHelpers is called. It gets the current best entity, the assessor, the unassign-node manager (null-guarded in one caller), the reassign point finder, the leftover set, a large-problem flag, and one more boolean. Three calls to RunTwoOptImprovement come right after it. The arguments show that the helper reassigns nodes, so I am renaming it to `ReassignNodes`. A wrapper or alias would keep the unclear name alive, so I am not adding one.

Behaviour stays the same. Only the name changes, and every argument stays as it is, including the null check on getOptimization() in one caller and the isClusterReassignOrphaned-derived flag in the other. The declaration in GreedySearchHelpers has to be renamed as well. I also need to search the rest of the project for callers of `muu`, because any caller I miss will break the build. A test only needs to confirm that the code compiles and that solver output does not change.